In PackageGameObj's goods-spawning method, the local variable `num` is reused for three different counts: the anchor points, the filtered anchor points after nut slots are dropped, and the final number of goods to spawn. A bare "num" makes the flow hard to follow. The variable should have a name that says it is the spawn count, with no change in behaviour.

Right now `num` starts as `posGoods.Count`. When `data.GoodsName` does not contain "nut", nut anchors are taken out of `posGoods` and `num` is reset to the new count. When `full` is false, the method logs an error and returns if `data.NeedCnt > num`. Otherwise it sets `num` to `data.NeedCnt`. The loop then spawns `num` goods from `GoodsCache.Instance.GetGoodsRes`. Every one of those values is "how many to spawn, capped by available anchors," so I'll rename it to `spawnCount`. I'm keeping the single variable rather than splitting it into an anchor count and a need count, because that would change the shape of the logic for a cleanup that should be purely cosmetic.

The comparisons stay exactly as they are. `NeedCnt` equal to the anchor count is still allowed, and only strictly greater fails. The variable is local, so nothing else in the class needs touching. No new test is needed beyond checking that full, partial and nut-filtered packages spawn the same counts as before.